Upload Attendance Summary gets the month buckets wrong on any machine whose short-date format is not day-first, such as US month/day. The first and last day of each month are built from text that only reads correctly under a day-first culture, so per-month working days and absences come out wrong. Month boundaries should be right whatever the regional settings. Separately, resetting the form does not clear the course and division selections.

In the monthly loop, monthFirstAttDate comes from CDate("01/" & month & "/" & year), and uLastDateFromaDate passes the same kind of string to DateAdd. Both strings are parsed under the current short-date culture. Under a day-first culture that gives the 1st of the month. Under month-first, "01/6/2024" becomes January 6, so the monthly windows, and the counts from those windows that get uploaded, are wrong. The existing comment already admits this dependence. The fix is to build the date from numbers with DateSerial(year, month, 1) in both places, which does not depend on culture, and to cut the comment down. I'm keeping the DateAdd("m", 1, …) then DateAdd("d", -1, …) steps, because month-end and leap-year handling is fine once the starting date is a real date. The CDate wrapped around uLastDateFromaDate's result now converts a Date to a Date, so it stays harmless. Other CDate(minFirstAttDate)-style conversions of stored values probably deserve a check too.

In the reset routine, cboCourse and cboDivision set SelectedItem to -9999L. That only matches an item that is itself that Long, not the bound value, so the reset does nothing. Setting SelectedValue is what was intended. A test should view attendance as on a date spanning two months, for example June into July 2024, and assert the per-month working, present and absent figures sent to the portal. Ideally it runs under a month-first culture as well.